Some fields in the frequency-domain panel's cursor handling carry no explanation. Their meaning is unclear from their names: pointsec, m_deltaCursorsCoord and m_periodicGap. Anyone touching cursor logic has to reverse-engineer them. Brief documentation on what each holds and in what units would make maintenance safer.

The fields are plain declarations with no comments. pointsec is a public double next to length, avgbytes and secs, so its name suggests a time value. It is actually the X step that turns a cursor position into a sample index. m_deltaCursorsCoord is a list of PointF whose ordering carries meaning: index 0 is cursor D1 and index 1 is D2, and each point pairs the cursor's X with the Y value at that X. m_periodicGap is the spacing between periodic cursors, expressed in the chart's X units rather than pixels or samples. None of that is recoverable from the declarations alone.

I'll add XML doc summaries rather than rename the fields. pointsec is public, so a rename could ripple into other callers, and these comments don't change behavior. I should check the code that reads these fields to be sure the descriptions match how they're actually used, especially the D1/D2 ordering. No test is needed for comments.